The linear-motor wizard cannot be reached from the main window today. Every other tool is a function in the tree and the Function menu, but the wizard is not. Add it under the Wizard group with the caption 線性馬達精靈 and the menu item menuLinearMotor, and have it open as a child window like the other functions. It should appear only for servo models whose configuration offers linear-motor support. When the user switches language, an open wizard should follow the new language, as the other function windows already do.

Right now the form registers each function with AddFunction, passing a name, a group, a caption and a factory that returns a Form. When the servo type changes, the loop over functions decides enablement through GlobalVariable.IsFunctionSupport. On a language change, LanguageChanged is called on every MDI child that implements IFunctionForm. The wizard does not fit this pattern in two ways. It is UsbConnect_DD.LinearMotor, a user control rather than a Form. And its availability depends on GlobalVariable.IsLinearMotorSupport, not on the normal function table.

I'll keep it inside the normal AddFunction machinery so it gets the same tree node, menu item and child-window handling as everything else. The factory wraps the control in a plain Form. That form is named LinearMotor, takes the menu item's text as its caption, is sized to the control, uses a fixed single border and has no maximize button, since the wizard pages have a fixed layout. I'll call Relocale before showing it so the first paint is in the current language. Turning the control into a Form itself would be a larger change in the other project. For enablement, a special case on entry.Name == "LinearMotor" in the support loop is the smallest change. Another option is to teach IsFunctionSupport about it, but I'd rather keep that table driven by the configuration.

For language, the wrapper form is not an IFunctionForm. So after the existing loop I'll also find LinearMotor controls among the MdiChildren's controls and call Relocale on each. A test should open the wizard from menuFunction's menuLinearMotor item for a model that supports it and find exactly one LinearMotor among the MDI children. It should also check that the item is hidden for a model that does not support it.